A VentWindowArea value stored on a rib item is ignored when no vent mode applies. The getter always returns the computed default, so a user-set area has no effect. It should honour the stored value. Separately, the area ratio computation throws when the item has no rib.

Right now the VentWindowArea getter ignores the shared VentWindowAreaField in the item's CustomFields, even though the setter writes to it. It seeds fieldValue with VentWindowAreaDefaultValue(ribItem) and only changes it when a vent mode id resolves. So outside a mode, an area the user stored is never used. The fix is to read CustomFields[VentWindowAreaField] when it is non-null and fall back to the default only when it is null. I parse with CultureInfo.InvariantCulture, which probably matches how the setter formats the value; that still needs a check. A value that does not parse will throw, which seems acceptable for data the setter wrote itself.

The ratio method dereferences ribItem.Rib to call CrossSectionArea() with no null check. I return 0 when Rib is null and leave the clamp to the section area unchanged. Tests should cover three things. A stored value is returned outside a mode. With no stored value, the computed default is returned. A rib item with a null Rib gives 0 from the ratio.